In TownManager, the loop that finds the talk file inside the comma-separated `info.assetName` uses a local variable named `array`. The name says nothing about what the variable holds. It should get a descriptive name so the talk-file lookup reads clearly. Behaviour must not change.

The code splits `info.assetName` on commas into a local called `array`. It walks the entries in order, and on the first entry that contains "[ta]" it sets `talkFile` to that entry with the tag stripped, then breaks. The comment above the loop already describes the format, but `array` gives no hint that each element is an asset name. I'm renaming it to `assetNames` so it matches that comment. I'm keeping the rename local and not pulling the loop out into a helper or rewriting it with LINQ. The aim is readability with no change in behaviour, and a smaller edit is easier to verify.

The variable is declared inside this block and used only in the loop, so nothing outside it needs updating. The split character, the loop bounds, the `Contains` and `Replace` calls, and the first-match `break` all stay as they are. A test could check that "x,[ta]y" still yields "y". It could also check that with no tagged entry, `talkFile` keeps its earlier value.